The dictionary editors are split by module (questions, papers, resources), but adding a type in one of them creates a type that belongs to no module. After the add, the list reloads with every type from all modules. The new type should belong to the module of the window it was added in. The list should stay filtered and select the new type, and the type should not show up in other modules' editors. Moving an item up or down also misbehaves when the same item name exists under another type. It should only ever reorder the two items involved.

The base dictionary form already receives a module filter through LoadDictionaryType(WhereConditon), and the questions window passes its own value on load. The paper window does not call it yet, and there is no resource window yet. The filter is used only for that load and then forgotten. When the user adds a type, the insert into BIZ_NRM_DICTIONARY writes the code, name, order number and the reference flag, but no COL_NRM_ModuleIndex. The reload then calls LoadDictionaryType("-1"). The list swaps to an unfiltered view of every module's types, and the new row has no module value.

I want the base form to remember the filter it was loaded with. I'll keep it in a private string that starts at "-1" and is set at the top of LoadDictionaryType. The add path then writes that value as COL_NRM_ModuleIndex and reloads with the same value instead of "-1". Selecting the last entry still lands on the new type, because its order number is the highest. Storing the string as given and parsing it with int.Parse at insert time keeps the subclasses as they are: they pass strings, and the column wants a number. If a form never calls LoadDictionaryType, the default "-1" is what gets written, same as the unfiltered reload did before. Whether the filter matches by bit or by equality, I leave to LoadDictionaryType's existing query. I am not changing how that filter is applied, only feeding it the same value back.

Move-up and move-down are the second problem. Both look rows up by COL_NRM_NAME, which is built into the SQL text with quote doubling. Item names are not unique across the table: two types can both hold an item called "A". In that case, the scalar select picks an arbitrary row, and each update rewrites the order number of every row with that name, under any type. Move-up also assigns node1.Name from a select of ID cast to string, which nothing needs. Move-down takes its neighbour from tViewDictionaryItems.Nodes by index rather than from NextNode.

The nodes keep the item code in Tag, and codes are unique. So I'll look rows up and update them by COL_NRM_CODE, using one parameterised select text and one update text. A small helper will build the code parameter from node.Tag and add the order parameter only when one is passed. Both directions then use node1 and node2 directly, which drops the by-name lookups and the index lookup. I still need to confirm that every path filling the item tree sets Tag; a null Tag would throw in the helper.

I am deliberately leaving some things alone. The swap stays as two separate updates without a transaction or a check of row counts. The uniqueness check before the insert also still runs without a lock. The tree rearrangement after the swap is unchanged. The subclasses have to be wired up as well: PaperProperty gets a Load handler that calls LoadDictionaryType("1"), and the resource form does the same with "4". Each gets an IsReference override that counts rows whose COL_NRM_TYPE starts with the code.

The tests should pin down the module behaviour first. Adding a type in the questions window should leave the list filtered, with the new type last and selected. The stored row should carry that window's module index, and a freshly opened paper window must not list it. Rename and delete should keep working there. For items, moving one up and down within a type should swap only those two order numbers, even when another type has an item with the same name. Reopening the form should show the new order, with no message boxes raised.